The column collection's setter now requires callers to say explicitly how the store should be done, and the worksheet cell-data storage still calls it the old way. It needs to build again while writing a single cell value, copying a block into another storage, and moving or swapping blocks of cells keep behaving as they do today. No column data should be lost or handled twice.

Four places in this storage class put a column into `_columns` through `SetValue(column, data)`. The first is the single-cell write path, which rents a fresh `columnData` from the workbook when a non-null value lands in an empty column. The second is the copy path into `targetDataStorage`, which rents `newColumnData` only when the destination column is null. The other two are move paths, which store `newColumnData` only when `IsEmpty()` is false. The collection's `SetValue` probably gained a boolean parameter. My working guess is that it controls what happens to an entry already in that slot, but I still need to check its exact meaning before choosing a value. In the first two paths the slot is clearly empty, because the code only gets there after finding no column data. In the two move paths I should confirm what the slot held before the store, since that is where the choice could matter.

Passing `false` at every site should keep today's behavior, assuming `false` matches what the old two-argument overload did. I want an explicit argument at each call site rather than adding back a default on `SetValue`, so that each caller states its intent. Tests should cover writing into a previously empty column, copying into a target sheet with no data in the destination column, and moving cells within a sheet and back. After each, the values and formulas should be intact and the column data should still be usable.